The order screen's numbering and refresh code is broken in several places. A new order's number comes out wrong: for period 12 it should be the period, the next three-digit part, and the period again, as "1200812", but the digits do not come out side by side that way. Picking a customer writes to a field the order row does not have. After saving, and after adding a driver or a route, the driver check-in list and the route list do not refresh. The order is also not printed automatically after a save. The screen should number orders correctly, refresh these lists, and print after saving.

GetPeriodPart builds its SQL with Util.xCurPeriod_ pasted in bare at the front and quoted at the end. So the server sees an integer, then the varchar result of dbo.fn_FillNumber, then a quoted string, all joined by "+". With an int first, SQL Server probably treats "+" as addition and converts the strings to numbers. That explains why the numbers are wrong. The fix is to quote the leading period as well, so all three parts are strings and are concatenated into "1200812". The doc comment also gets a correction: with no orders yet in the period, max() is NULL and fn_FillNumber starts the period at "001". I still need to check that fn_FillNumber really turns a NULL input into "001" and not NULL.

Several lookups use names that do not match the dataset. The dataset defines spDriverIo_Select and spPath_Select, yet the code refreshes pdats["spDriverIn_Select"] and pdats["spPath_Combo"]. Both refreshes miss, so the driver grid and the route list go stale. I'll correct both driver calls, the one after adding a driver and the one after a save, plus the route call. In the customer-selection handler, Navigator["PersonID"] targets a column the spOrder_Select table does not define. The column the combo binds to is probably xPath_, so the selected ID goes there. The combo value and EndEdit stay as they are.

On save, once Datum.SetDVC accepts the row (ce.Cancel is false), I'll set c3c0b4d2885859767dcfa859efdb325e6. The form's flag comment says it means auto-print after save. Setting it only after validation passes keeps a rejected save from triggering a print. I still need to confirm where the flag is read and cleared, so it fires once per save and not on every later position change.

Tests should check these points. For period 12 with a highest PeriodPart of 7, the number is "1200812", and an empty period gives the period, "001" and the period again. Selecting a customer stores the ID in xPath_ without throwing. Saving a valid order refreshes the driver check-in table and raises the print flag. A cancelled validation does neither. The route refresh after the route dialog closes with OK should reload spPath_Select.